The code still refers to types from the old JPattern namespace: LayerNode, NotchNode, NodeSemantic, I18n, Utility and the UI helpers. The code should build against the IxdeTo and FenreRio types and use the current NodeSemantic names, so the plug-in compiles and behaves the same way without the old dependency.

In this node class, the file's usings pull in JPattern.UI and alias LayerNode and NotchNode to JPattern types. GetNodeSemantic starts from NodeSemantic.Mirror | NodeSemantic.Partial, then looks up the parent through NodeRegistry.Get(DocId, ParentObjectId). The JPattern namespace is being dropped across the project. The NodeSemantic flags are being renamed at the same time: Boundary becomes CutBoundary, the *Manager values fold into plain semantics, and Partial probably no longer exists. So this file has to stop referencing JPattern and stop using Partial.

In this file I drop the JPattern.UI using and the LayerNode alias, and I point the NotchNode alias at IxdeTo.NotchNode. I could strip the alias altogether because the class already lives in IxdeTo, but keeping it matches the other files. GetNodeSemantic now starts from Mirror alone. The sibling node class with the same GetNodeSemantic gets the same edit. I still need to check whether anything filtered on Partial, such as the semantic filter rows. A test should pin down that these nodes report Mirror but not Partial, and that they still show up in the Mirror filter row.